Segment text is wrong in two cases. With a comma-decimal culture active, a fractional amount such as 150.5 in the SV1 and CLM segments is written with a comma, which breaks the X12 element text. An empty fax or e-mail in PER still writes its "FX" or "EM" qualifier, leaving a dangling qualifier with no value. Output must not depend on the machine's locale, and empty contact slots should produce no qualifier.

The SV1 constructor formats the amount with a bare amount.ToString(), and its comment says plainly that this uses the current culture. CLM.Create in the X12 side does the same, and ConvertElement's numeric branch calls Convert.ToString(value) with no provider. Under a culture whose decimal separator is a comma, 150.5 comes out as "150,5". The existing SV1 tests use 150f, which has no fraction, and the fractional CLM and AMT cases run under the default culture. I'll pass CultureInfo.InvariantCulture at each of these spots instead of setting the culture globally. The library shouldn't change the caller's process state, and the X12 format always needs a period. For PER, both PERContactInformation and ContactInfo.Create always pass "FX" and "EM". I'll pass an empty qualifier whenever the fax or e-mail value is null or empty. The trailing-empty trimming should then drop the tail, giving "PER*IC*ANN*TE**FX*2175550199" with no "*EM". In the X12 path, I'll also skip trim for an empty text value so that an empty value stays empty.

For tests, I'll add a small disposable helper that switches CurrentCulture to one with a comma decimal and a period group separator, then restores the old culture. Both segment tests will wrap their work in it. I'll change the amounts to 150.5 so the decimal separator is actually checked. I'll update the PER expectations, and add an SBR secondary-payer case on the X12 side.